In the transpiler that injects marker calls after two specific instructions in method 1090, the constant pushed before the call to Hooks.Mark carries a redundant cast of the already-integer kind value. The cleanup should remove that noise while emitting exactly the same instructions.

The transpiler yields each original instruction and then computes kind. It is 1 when spec.Id is 1090 at offset 0x4742, 2 when spec.Id is 1090 at offset 0x1C3, and 0 otherwise. For a nonzero kind it yields an Ldc_I4 with the value and then a call to the non-public static Hooks.Mark. Because kind is declared as int, the cast to int inside the Ldc_I4 operand converts nothing. It only suggests the value might be some other type, which could mislead someone into thinking the operand type needs care.

I'm dropping the cast and keeping everything else as it is. The operand stays a boxed int, so Ldc_I4 gets the same value and the emitted IL is identical. A test should confirm that method 1090 still produces Ldc_I4 1 and Ldc_I4 2, each followed by the Mark call, right after the instructions at those two offsets, and that nothing is injected for other offsets or ids.